The state-manager setup for the range selector visual element uses numbered, generic local names such as composite1, stateNodeWithCondition1 and itemStateManagerBase1. These names hide what each object means, which makes the state tree hard to read and maintain. The locals should be renamed to describe their role, with no change to the states, conditions or state name produced.

Today CreateSpecificStates builds a CompositeStateNode named "FillPrimitive" and adds one StateNodeWithCondition called "Orientation". That state is active when RangeSelectorVisualElementWithOrientation.IsVerticalProperty is true. CreateStateManager takes base.CreateStateManager(), sets StateName to "Orientation" and returns it. The behaviour is fine. The trouble is that the locals carry mechanical numbered names, so a reader has to trace each variable to learn what it holds. I'll rename them to root, orientationState and stateManager. I'm matching the pattern being applied to the track bar thumb state manager, where the nodes become pressedState and verticalLayoutState.

This is purely a rename of locals. The node name, the state key, the property, the condition value and the StateName string all stay exactly as they are. I'm keeping the fully qualified type names and leaving the structure alone so the scope stays narrow. The names are method-local, so nothing outside the method is affected. A test, if one is wanted, should pin the output rather than the names. The returned composite should still be named "FillPrimitive" and contain a single "Orientation" node conditioned on IsVerticalProperty being true, and the manager's StateName should still be "Orientation".